The club support screen's view model no longer compiles. It refers to the club chooser mode as if it were a top-level type, and it calls the lazy command helper with argument names the helper does not accept. The build should succeed again, and the Call, Choose a Club and Request Form commands should keep working as before, so the club support page stays usable.

ClubSupportViewModel declares its mode field and constructor parameter as a bare ChooserMode. That enum is probably nested inside ChooseAClubPage, so the bare name does not resolve from this namespace. The three command properties, CallCommand, ChooseAClubCommand and RequestFormCommand, pass named arguments commandFactory and command to LazyCommandInitializer. The helper's parameters are probably called initializer and name, so those named arguments fail to bind.

The smallest fix is to write the type as ChooseAClubPage.ChooserMode in both the field and the constructor. I don't want to move the enum or add a using alias, because other callers of ChooseAClubPage probably already use the nested name. For the commands I'll keep named arguments and rename them to initializer and name rather than switching to positional ones. The call sites stay readable that way, and a later reordering of the helper's parameters can't silently swap them. The null-tolerant ?. handling of the home club's Location and Address stays as it is. Anything that constructs this view model still needs a look, to confirm it passes the nested enum. A test should check that the view model builds with each chooser mode. It should also check that every command property returns the same cached instance on repeated access, registered under its own property name.